The meditation and scroll-filling code in the Oni hero uses cryptic single-letter and two-letter names: `sc` for the scroll and `k` for the amount of build progress. That makes the overflow and diminishing-charge logic hard to follow and review. The Ironsoul hero has the same `fill_scroll` helper with the same opaque names. Rename these locals and parameters to descriptive names in both heroes so the code reads clearly and stays consistent between them. Gameplay behaviour must not change at all.

In `update_meditation`, Oni walks every scroll in `GameManager.Instance.Scrolls.Scrolls` and skips those with no spell or whose spell is `ShardsBuilding`. For each remaining scroll it computes a progress amount from `bonus_meditation`, the spell's `FullBuild` and `tick`. For SyntheticEntity, TemperTheSteel, ForceOfWill and AbyssalStrike it routes that amount through `fill_scroll` with a diminish factor of 1. Every other spell adds it directly through `AddProgressBuild`. `fill_scroll` adds full builds while the amount exceeds a cost that grows with `chargeCount`, then divides the remainder by the current cost multiplier and adds it. Nothing here is wrong. The problem is only that `sc` and `k` hide what the values mean, and `k` plays two roles: the per-scroll amount in one method and the running remainder in the other.

I'll rename `sc` to `scroll` everywhere. In `update_meditation`, `k` becomes `per_scroll`, and in the `fill_scroll` parameter it becomes `amount`, which fits since it is consumed and reduced. I considered merging the two identical `fill_scroll` helpers into a shared base method. That touches `Hero` and goes beyond a rename, so I'll keep each copy and just mirror the same names in Ironsoul. Ironsoul's loop variable `progress` differs from Oni's `value`. I leave both alone to keep this strictly a naming change.

Because this is purely a rename, every comparison, including `amount > 1` and `amount > value`, and every expression must stay exactly as it is. I need to check that no remaining reference to `sc` or `k` is missed. A test should confirm that meditation progress and charge counts for the four special spells, and for an ordinary spell, come out the same over several ticks with large amounts that cross multiple full builds.